The actions page still refers to the support library's session class by an old type name and stores it under an old application-property key. The library now exposes the session under a different class name, so this page no longer lines up with it. The other pages are moving to the new name and key at the same time. The actions page needs to use the same session class and the same key, so that one session carries through the whole maintenance flow. If the keys differ, action details are recorded in a separate session that nobody picks up.

Right now the actions page declares its `SFSession` field as `HP.ActiveSupportLibrary.Issues.GARRIRASession`. It fills in each action's importance, source, type and status from that class's nested enums: `ActionImportanceEnum`, `ActionSourceEnum`, `ActionTypeEnum` and `ActionStatusEnum`. Then it calls `addActionInfo()` and stores the session in `Application.Current.Properties["GARRIRA_Session"]`. When the page loads, it reads the same key back. If the key is empty, it creates a new session with `LaunchPoint.DESKTOP`.

The library's session type is now `HPSFSession`, in the same `HP.ActiveSupportLibrary.Issues` namespace. The tune-up page, the analyzing page and the action dialog are all switching to `HPSFSession`. They also switch to the property key "HPSF_Session". That key is the part that really matters. These pages share one session only through that string. If this page kept "GARRIRA_Session", the analyzing and tune-up pages would write to one slot while this page read another. This page would then always create a fresh desktop session, and whatever it stored would be ignored downstream. So the type rename and the key rename have to happen together here.

I'm doing a plain rename and keeping the fully qualified style this file already uses. The alternatives would be adding a using directive and shortening the names, or wrapping the key string in a shared constant. Both would be fine in principle, but the other pages still write the key as a literal. Adding a constant only here would not remove the risk of the strings drifting apart, so that belongs in a separate cleanup. The enum member names this page uses stay as they are: `CRITICAL`, `IMPORTANT`, `TIP`, `UPDATE`, `REPAIR`, `IGNORE`, `HELP`, `DETECT`, `ACTION` and `LaunchPoint.DESKTOP`. I only change the type they hang off. The action dialog uses differently named members, such as `Critical`, `Recommended`, `Info`, `HPU`, `Manual` and `InformationOnly`. Which set actually exists on `HPSFSession` still needs a look when I build. `IssueResult.ERROR_SUCCESS` comes from `FixableIssues` and is not part of this rename, so I leave it alone.

A few edge cases are worth checking. The load path casts whatever sits under the key to the session type. If any page missed the rename and stored something under a different key, this page would quietly create a new session instead of failing. That is probably the most likely silent regression, so I want every reader and writer of the key to agree. The null check after `addActionInfo()` is unchanged. So is the broad `catch` around the action-recording block. A bad cast there would be swallowed, not reported.

Beyond this file, every other reference to the old type name or the old key has to move too. The shown pages cover the dialog, the tune-up page and the analyzing page. Any other page that reads or writes the session, or anything that starts a scheduled run, probably needs the same treatment. A project-wide search for "GARRIRA_Session" and `GARRIRASession` should come back empty when I'm done. Names like `GARRIRAConfigReader` belong to a different component and are not part of this rename.

For testing, the main thing to pin down is continuity. When a session is started by an earlier page and then this page records an action, the same object should still be under "HPSF_Session" afterward. Its action fields should reflect the severity and AutoSolution mapping: "HPU" maps to update/update, an empty value maps to repair/ignore, and any other value maps to repair with type chosen by "RecommendedInfo" or the `_UPDATE_` info URL. A second check: with nothing stored under the key, loading the page should create a session with the desktop launch point.